The tutorial test helper that finds a scene across all open screen contexts reaches into ScreenContextManager's private "contexts" field with its own hand-rolled reflection. Other tests already go through a shared helper for private-field access. This test should use that helper too, so private access is handled in one place and is easier to maintain.

Today Find<T> gets the private "contexts" list off WaveServices.ScreenContextManager by calling typeof(ScreenContextManager).GetField with BindingFlags.Instance | BindingFlags.NonPublic, then GetValue. It casts the result to List<ScreenContext> and returns the last non-null FindScene<T>() across contexts, so lessons pushed over the game's context win. This is the only use of System.Reflection in this file. It duplicates what GameInstance.Field already does for reading a named private field off an object, and I expect that helper to fail more clearly when a field name is wrong.

I'll swap the call for GameInstance.Field(WaveServices.ScreenContextManager, "contexts") and keep the cast and the LINQ selection as they are. After that the System.Reflection using is dead, so I drop it. I still need to check that GameInstance.Field finds fields by runtime instance type and covers non-public instance fields, or this lookup would break. The existing tutorial tests that rely on Find<T> already cover the behaviour, so no new test is needed.